The cluster service does not notice a second instance of itself when it runs under Mono. The single-instance check looks for other processes with the same name as the current one. Under Mono, every managed program shows up under the runtime's process name, such as mono-sgen, and not under the service's own name. So a second cluster service can start next to one that is already running, and both of them claim the same role. The check should find an already running instance of this service under Mono as reliably as it does on Windows.

Today the instance check takes the current process, calls Process.GetProcessesByName with its ProcessName, and counts every result whose Id differs from the current one as another running instance. On Windows that name is the service's own executable. Under Mono the current process is named after the runtime host. Two things go wrong. Our own service never matches its own image name. The lookup also returns every Mono process on the machine, including programs that have nothing to do with the cluster. Either way the answer has nothing to do with whether our service is running.

I keep the Windows path exactly as it is and, only when Type.GetType("Mono.Runtime") is non-null, replace the candidate list. The runtime name comes from the file name of MainModule without its extension. Our program's identity is MainModule.ModuleName, on the assumption that under Mono the loaded assembly shows up among a process's modules. For each process carrying the runtime name, I walk its Modules and keep it if any module name matches, compared case-insensitively. The existing loop then drops the current process by Id. I could instead parse command lines, but there is no portable API for that in this framework. Matching on modules stays within System.Diagnostics.

The edge cases are the ones to watch. Reading Modules of another process can throw if that process has exited in the meantime or belongs to another user. In that case I skip the process and do not fail the whole check. A skipped process means a running instance could go unnoticed, but that is better than refusing to start because of a stranger. Whether Mono really lists the managed assembly as a module still needs checking on the target systems.

Alongside this, calls to Reporting become ClusterInterfaces.Reporting, and the LogType and LogLevel values change to Error. That follows the logging API used elsewhere, which probably needs a look to confirm the names. A test should start the service twice under Mono and check that the second instance is detected. It should also check that an unrelated Mono process is not counted, and that a process which ends while being inspected does not break the check.